The icon composer creates its ImageMagick COM objects by looking up one fixed class ID written as a string in many places. The code is tied to that exact registration, the objects arrive as untyped results, and the ID string repeats in every method that thumbnails, shrinks, composites, builds alpha canvases or renders text. Every method should create its ImageMagick object through the ImageMagickObject library the project already references. Image creation should then follow that reference, read as ordinary typed code, and keep producing the same thumbnails and composites as before.

Right now every place in clsIconImageComposer that needs ImageMagick does the same thing. It builds a Guid from the string "5630BE5A-3F5F-4BCA-A511-AD6A6386CAC1", asks Type.GetTypeFromCLSID for a type, passes that to Activator.CreateInstance, and assigns the Object it gets back to a variable declared as ImageMagickObject.MagickImage. That covers IMThumbnailer, shrinkedImage, shrinkedImage2, canvasAlphaBk, converted, IMagickShowText and the ApplyCompositeToCanvas function's own return slot. Each instance is then used only to call Convert with a parameter array inside a Try block.

The trouble is that this bypasses the interop reference the project already has. The class is chosen by a hand-typed ID, not by the type library the code compiles against, so the two can drift apart without the compiler noticing. The result is Object, so each assignment relies on an implicit conversion, and the same magic string appears in roughly a dozen places that would all need editing together. A failed lookup also only shows up at run time, deep inside whichever image step runs first.

I'll replace each of these with New ImageMagickObject.MagickImage. The interop coclass already carries the class identity from the referenced library, so creation follows that reference, returns a properly typed object, and removes every copy of the GUID. I considered a single private factory method that wraps the Activator call. That would collapse the duplicates, but it would keep the hardcoded ID and the untyped result, and it would add indirection for what is a one-word construction. A shared long-lived instance is the other option the code hints at, since everything just calls Convert. But each method currently gets a fresh object. I don't want to change lifetime or reentrancy behaviour of a COM component in the same step, so one New per existing creation site it is.

The edge cases are mostly about types and surroundings. Some declarations sit outside the lines I'm editing: canvasAlphaBk, converted, and the IMThumbnailer reused at the later sites. I still need to check they are typed as ImageMagickObject.MagickImage, or at least as something New can assign into, and that ApplyCompositeToCanvas is declared to return that type. The Try blocks around Convert, the parameter arrays, and the handling of OTFX_resultingPaths, XO and convResult stay as they are. Failures from Convert keep going through the same handlers. As before, a missing or unregistered component fails at construction, which sits outside those Try blocks just as the Activator call did.

The Functions module creates magickImage1 with the same GUID through a longer CType/Activator block, so it gets the same one-line construction for consistency. Its GIF extraction branch also changes: where it currently deletes newFile1, it will set GifExtractTempFileName to ns. That is a separate behaviour change in that file and deserves its own look, in particular whether the temporary file is cleaned up somewhere else. After both files are done I'll search the whole project for the GUID string and for GetTypeFromCLSID, to make sure no creation site is left behind.

For testing, I want each path exercised at least once: thumbnailing, both shrink paths, compositing onto the canvas, the alpha background canvas, the fill-proportion conversion, the overlay and alpha-extract steps, and text rendering. The output files should match what the current build produces for the same inputs. A run with ImageMagickObject unregistered should show a clear construction error, not a silent null or a confusing failure later inside Convert.